The Harmony prefix patches that track objects and pooled objects carry stray trailing comments such as "//cheapsolve" and "//addingastuff". These say nothing useful and make the code look unfinished. Remove them so the patches read cleanly, and keep their behaviour exactly as it is.

Each prefix increments its counter, either ___m_objectCount or ___m_pooledObjectCount. When the counter reaches or passes the length of the tracked array, it resizes the array with Array.Resize to double its length. It then stores the item at counter minus one and returns false, which skips the original method. The trailing comments on the resize condition and on the assignment explain nothing. "cheapsolve" even suggests the doubling is a hack, when it is ordinary amortized growth. I am deleting the comments and leaving every expression as it is, so the >= comparison, the doubling, the index and the return value stay the same.

The same tidy-up runs through the rest of the mod. That covers a joke region name, split declarations, trailing noise comments, and literals that have a named constant to use. Because these edits change no behaviour, no new test is needed. The existing behaviour is still what a test would pin: after adding the item that brings the count up to the current capacity, the array has grown to twice its length and the item sits at count minus one.